The flight page's cabin buttons should appear only when a press can actually be served: while the flight is tracked on this PC or flown on another PC. The debrief section should show once a debrief exists. Today the page has nothing that reliably tells the bindings about either, so visibility can go stale or wrong when tracking, remote state or the debrief changes.

The view model already exposes derived flags such as HasComfortNow and HasCabinNow. The Debrief change handler raises change notifications for those two by hand, because they read Debrief. Nothing comparable exists for the debrief panel itself or for the cabin buttons. PressCabinAsync serves two cases, local tracking and a remote flight. A computed ShowsCabinButtons as IsTracking || IsRemote matches that rule directly and avoids repeating the condition in the view. HasDebrief is simply Debrief is not null.

Computed properties only refresh if their inputs notify. So I attach NotifyPropertyChangedFor(ShowsCabinButtons) to both isTracking and _isRemote. For HasDebrief I follow the existing pattern and call OnPropertyChanged next to HasComfortNow and HasCabinNow in the Debrief handler. That also covers the change from a debrief back to null. Tests should toggle IsTracking and IsRemote on their own and assert that ShowsCabinButtons is raised and has the right value. They should also set and clear Debrief and check that HasDebrief is raised each time. The XAML bindings probably still need switching to these properties.